When a scan finds an infected file, it is only recorded in the scan's history issue list. It never reaches quarantine, so after the file is cleaned there is no quarantine record of it. Infected findings should be added to quarantine automatically, without breaking the scan if quarantining fails.

In the status handler, each scanned file increments `HistoryFile.TotalScanned`. When `ScanAnswer` is `ScanFileInfected`, the handler builds a file-status entry with `CreateFileStatusDataSer` and adds it straight to `HistoryFile.IssueFiles`. That is the only place the finding goes. I'll keep that entry in a local variable so the same object goes to both `IssueFiles` and `Quarantine`. Building it twice would risk the two records drifting apart.

`Quarantine` may not be set up, so I'll call `Add` through a null-conditional. A quarantine failure, such as an I/O problem, must not throw out of the scan callback and stop the scan. For that reason I wrap the call and swallow the exception. Logging the failure might be better, and the app side already logs history save failures, so that still needs a look. The scan test should check that `Quarantine.Items` contains an item whose `OriginalPath` matches the infected file. It should also check that the item is still there after `CleanFile` deletes the file.